In the geodatabase branch of the raster-path helper, the cast to the raster workspace interface spells out the fully qualified ESRI.ArcGIS.Geodatabase namespace. The surrounding code uses short names. This one inconsistency makes the line harder to read, and it should match the rest of the file.

When `Util.isGdb(dir)` is true, the code opens the directory through `Util.rasterWorkspaceFactory(esriWorkspaceType.esriLocalDatabaseWorkspace).OpenFromFile(dir, 0)`. It then casts the result to `IRasterWorkspaceEx`, writing the full `ESRI.ArcGIS.Geodatabase.` prefix in the cast while the declared type on the same line uses the bare name. The unqualified declaration already compiles, so the namespace must be imported by a using directive, and the prefix in the cast adds nothing. Right after the cast, `IWorkspace` is also used unqualified, which fits the same picture.

I'll drop the prefix so the cast reads `(IRasterWorkspaceEx)`. The type it resolves to stays the same, so behaviour doesn't change. I could switch to an `as` cast to match the `worksp as IWorkspace` line below it. But that would change how a failed cast behaves: it would give null instead of throwing. That is outside this cleanup, so I'm leaving it out. No other files need edits. A test only needs to confirm the file still builds and the gdb path opens as before.